When the same password-protected archive is open in two tabs or panels, opening or closing it in one breaks the other: the first view gets closed behind its back and asks for the password again. Each tab's view should keep working until that tab releases it.

Today the archive provider keeps one view per archive root. Opening a second view of the same archive disposes the first, and closing a view removes it only if it is still the current one. In the window, the tab code works around this. When a tab already holds a view but its listing, not refreshing, shows the password-required error, it concludes another view replaced its own and was closed. It then disposes the view it holds and prompts again. That is a patch over the real problem: the holder lost a view it never gave up.

I'll fix the provider instead. It will keep every open view, oldest first, and lookups will take the newest view for a root. Each view is removed only as its exact (root, index) pair, when its own holder disposes it. With that, a tab's view can't be pulled away, so the window's recovery branch goes. If the tab has any entry for the archive, including the null placeholder for an open in progress, it returns. The locked check is still needed for the zip-scheme condition. A test should open two views of a header-encrypted 7z and dispose the second. The first must still list and read the real bytes, and disposing it must leave no retained indexes.